If a user taps "Play offline" on the login screen and then picks "Back" in the "Offline, are you sure?" popup, the login window stops working and logging in no longer succeeds. Backing out of offline play should leave the login window usable, so the user can still log in normally.

At the moment, onPlayOfflineBtn in GUIWindowLogin sets mIsClosed = true as soon as the button is pressed, before the confirmation popup appears. The popup gives two choices, "Yes play offline" and "Back". Only the first actually leaves the login window: it sets DatabaseDeprecated.IsLocalProfile and moves on to the MAIN window. If the user picks "Back", the login window is still on screen but already marked closed. That flag probably makes the window ignore later input or skip its login handling, which would explain why the login breaks.

The fix is to set mIsClosed inside the "Yes play offline" delegate and no longer up front. That way the window is marked closed only when it really goes away. I could instead reset the flag in a "Back" handler, but that adds a second place to keep in sync, so I'm not doing it. The test should create the account "ann"/"pw1", go through "I do not want to use Facebook Login!", then "Play offline", then "Back", log in, and assert that "Log out" is drawn.